Comparing a `ComposeParametersResult` value against null can throw instead of returning false. This happens at least when the value is of the case that is neither `ProjectError` nor `ComposedConfiguration`. Equality against null should simply report "not equal", so collections, lookups and defensive checks don't crash.

The equality routine maps both `@this` and `obj` to case numbers: 2 for `ProjectError`, 1 for `ComposedConfiguration`, and 0 otherwise. A null `obj` matches neither type test, so `num_1` becomes 0. If `@this` is the remaining case, its number is also 0, the check `num == num_1` passes, and the code goes on to the branch that treats `obj` as the same case. The comment assumes the casts succeed once the numbers match. A null reference passes a cast, but using its fields afterwards probably throws a NullReferenceException.

I'll add `obj != null` to the case-number check so a null argument never enters the per-case comparison. It then falls through to whatever the mismatch path returns, which should be false; I still need to confirm that. An early return at the top would also work, but guarding the existing condition keeps the structure intact and covers every case at once. A test should call Equals(null) on an instance of each case, especially the case numbered 0, and expect false without an exception.